The DeviceVoiceFolderNo enum carries a block of alias members alongside its real folder values. Folder_A through Folder_G duplicate FolderA through FolderG. Dictation01 is another name for FolderA, and Wp is an arithmetic offset rather than a folder. Because every value has two or three names, anyone reading or searching the folder-handling code has to work out which spelling means what, and Wp looks like a folder but is not one. I want the enum to have one name per folder, with callers using the canonical FolderA–FolderG names and folder behaviour unchanged.

DeviceVoiceFolderNo currently declares FolderA through FolderG and FolderEndNo. It then adds a set of aliases marked as "other names the callers give these values": Folder_A through Folder_G, Dictation01 equal to FolderA, and Wp equal to FolderG minus FolderA. Wp is the odd one out because it is a count-like offset, not a folder number. The aliases exist only because callers grew up using those spellings, so removing them means rewriting every use rather than keeping a compatibility layer.

In this file the only users are the seven entries of DEVICE_FOLDER_NAME_TABLE, which pair Folder_A…Folder_G with the DSS_FLDA…DSS_FLDG names and the matching FolderType. Since each alias equals its canonical member, switching to FolderA…FolderG keeps every entry's value and order the same. In GetDeviceSubFoldersForNoneOdi, the loop bound Wp becomes the expression FolderG - FolderA, written inline. The index passed to SetFolderInfoFromFolderProperty becomes FolderA plus i instead of Dictation01 plus i. I considered keeping a named constant for the offset. Writing the subtraction inline makes the inclusive upper bound obvious, since the loop uses i <= so that FolderG itself is visited, and it avoids recreating a pseudo-folder name.

The edge case that matters is the loop range. It must still run from the first folder through the last inclusive, with the same count of iterations as before, because Wp was defined as exactly that difference. The comment above the loop still speaks of Dictation01 and Wp and DICTATION01, so it probably should be reworded. Any other callers across the project that use the alias names will stop compiling once the enum members go away, so I still need to search for them.

A test should pin the table so each DeviceVoiceFolderNo maps to the same device folder name and FolderType as before. It should also check that subfolder scanning on a non-ODI device visits folders A through G inclusive and queries the same folder property numbers it did previously.